Emailing a quotation from the client app does not report the send outcome correctly. The code that checks whether the quote email went out misreads what the email helper returns, so users get wrong success or failure feedback, or an exception. It should treat a send as successful exactly when the helper signals success.

Right now the quote-email path exports the report to PDF and then wraps the result of EmailUtils.SendEmail in CBool to get sendResult. That only works if SendEmail returns something that converts cleanly to a Boolean. From how it is used, the helper probably returns a string: empty when the send succeeds, and an error message when it fails. If so, CBool on a normal message either throws an InvalidCastException or gives a result that has nothing to do with whether the send worked.

The fix is to set sendResult from String.IsNullOrEmpty on the returned value. That way both Nothing and an empty string count as success, and any text counts as failure. I keep sendResult as a Boolean so the code that branches on it afterwards does not change. I still need to check SendEmail's actual return contract, and look for other places that call it with CBool. A test should show that a successful send gives True, and that a returned error message gives False without throwing.